The parameter names of `GetPages` in this menu page handler are misleading. `captures` holds a `Menu`, `requestUri` is just the URL being matched, `isFromEws` does not describe what the flag carries, and `paramsFields` is really the posted form data. Anyone reading the settings-save or data-collection reset and push branches has to work out what each argument is. Please give these parameters clear names that say what they hold, probably in line with the names other page handlers use. Nothing the handler does should change.

`GetPages` takes the HTTP context, a `Menu`, the request URL string, a boolean, and a `NameValueCollection` of posted fields. It checks the URL's ending against two keys to set `devicesPath` and `dataPath`. On a POST it either reads the device upload stream or goes down the form-driven branches. In those branches it compares one action field against known values. On a settings save it reads about eight fields: system name, engine FPS, auto-load, auto-save interval, automatic node replacement, log file age, debug-to-file and ebus debugging. It also handles the reset and push actions, which are told apart by a second field.

The problem is naming, not behaviour. `captures` says nothing about a `Menu`. `requestUri` suggests a parsed URI when the code only calls `EndsWith` on a string. `paramsFields` hides the fact that these are submitted form values. `isFromEws` names a meaning the boolean probably does not carry. I want the names `menu`, `url`, `hasUsers` and `formData`. They probably match the parameter names other implementers of this page contract use, which lets the handlers be read side by side. I should confirm that against the interface or base declaration before settling on them.

The fix is a rename within the method only. I change the four parameter names and every use of them in the body. Types, order and arity stay exactly as they are, so the method keeps satisfying whatever contract it implements. I do not wrap the form values in a typed settings object or pull the field reads into a helper. That would mix a behavioural refactor into what should be a zero-risk readability change. The local `serialized...` variables keep their names, since they already describe what they hold.

The edge cases are mechanical. I must catch every occurrence, including the repeated lookups of the action field in the reset and push conditions, so that none is left pointing at a name that no longer exists. The compiler will flag any I miss. One risk the compiler catches only where the code is built is a caller that passes arguments by name, such as `paramsFields:` or `requestUri:`. A positional call is unaffected, but a named-argument call would break, so I need to search the project for those. A parameter renamed on an interface implementation also matters only for named-argument calls made through the concrete type. The ReSharper `InconsistentNaming` suppression comment above the last parameter was there for the old name. With `formData` it is probably no longer needed, but it does no harm, and I can leave it or drop it.

Nothing outside this method has to change, as long as no caller uses named arguments. The `OPS.K(...)` keys and every comparison stay as they are. The FPS range check that follows the field reads, which the comment gives as 1 to 60, is untouched.

For tests, behaviour must be identical. Any existing tests should exercise four paths and pass unchanged. A POST to the devices path must still take the upload branch. A settings save must still read each field and apply the engine FPS bounds. A reset request must still clear and save the data-collection configuration. A push request must still report success. If no such tests exist, a small one covering a settings POST with known form values would pin down that the renamed `formData` is still the collection being read.